Every call into QEventCenter for sending, registering or unregistering an event has to cast the enum member to int by hand, e.g. (int)EEVENTTYPE.RESOURCE_NOT_REACH. The casts clutter dozens of call sites and are easy to forget or get wrong. Callers should be able to pass the enum member straight in.

Today this resource-check path sends RESOURCE_NOT_REACH with the string "version" when GameConfig.OpenResourceDownload is on. Otherwise it sends RESOURCE_DOWNLOAD_DONE and RESOURCE_INITIAL_DONE with null. Every call casts the enum to int. The same pattern runs through the project with several enum types: EEVENTTYPE, QEventId, QEventID, QEventDefine and EGameEventType. The casts exist only because QEventCenter's SendEvent, RegisterEvent and UnregisterEvent take an int id.

So the real work is in QEventCenter. It probably needs overloads, or a generic method constrained to Enum, that accept an enum and turn it into the same int key. A send and a register for the same member must still meet, whichever enum type is used. I also need to check whether two enum types share numeric values, because if they do they would collide in the int table as before. That risk is unchanged by this work, not a new one.

SendEvent is called both with and without a payload, so each overload shape has to exist. Every call site across the files drops its cast in the same way, with arguments and order untouched.

A test should register a handler through the enum form and check that a send of that member reaches it with the payload, for example "version" or null. It should also check that after an unregister the handler no longer fires.